The menu scenes the player host builds hold only their controllers, so they do not behave like the real game. The Legal scene's initialization object is destroyed when the Legal screen goes away, which takes the time-windowed reward monitor with it, and no button sounds are set up. The main menu has no working buttons or daily smash button, the ladder has no rungs, the locker room lacks its skills and text fields, and the versus screen's character editors are not connected to what they render. These scenes should be complete enough to drive through their buttons.

Today the scene registrations give MainMenu only its inbox opener, and register LadderScene and LockerRoomScene with nothing beyond their controllers. VersusScreen builds its two character editors with the generic Part helper, which attaches the component and nothing else. BuildLegal creates the initialization object as a child of the legal scene object and adds the crash handler, Sauron, the Telratra initialization script, the recovery manager, immersive mode and the time-windowed reward monitor to it. Being a child, it goes down with the Legal scene, and since Unity's DontDestroyOnLoad only applies to root objects, it cannot simply be marked as kept where it stands.

So in BuildLegal I create the initialization object as its own root GameObject instead of a child, and then hand it to a LegalParts step in the new menu file. That step marks it DontDestroyOnLoad and adds a ButtonSoundInitializationScript with one clip per ButtonSoundClassification, with null for None. I call LegalParts before the existing loop that wires every MonoBehaviour on init, so the button sound script gets wired along with the rest. I also spell out the scene object's name, "LegalScene", directly when I create it.

For the other scenes I keep each area's parts in the new file rather than growing the registration block. MainMenu's setup lambda ends with MainMenuParts(c), and LadderScene passes LadderParts as its setup. LockerRoomScene already passes a named depth of WireDepth + 1 and no setup. Rather than rework that call, I wrap the built scene in LockerRoomParts, which probably adds its parts and returns the controller so the registration still yields it. The versus editors switch from Part to an Editor helper so that each editor is wired to its render parts, not just attached.

The shared tables are filled in MenuParts. LadderRung and DailySmashButtonController get an Animator companion. A rung's logos become SpriteRenderers, and its four score boxes start inactive until there are scores to show. EditText.Scroller may stay empty in scenes that have no page to scroll. One edge case is the None sound, which must map to null rather than a blank clip. Another is that DontDestroyOnLoad on the initialization object must not keep the legal scene object itself alive.

The tests should check several things. Once the Legal screen is gone, GameObject.Find("LegalScene") should return null, yet setting PlayedTutorial should still make the surviving reward monitor pay the premium balance up to 5, and playing a Standard button sound should log no exception. The daily smash button should be absent for a new player and, after the tutorial and a daily smash config, should appear enabled and start an IceBlockSmashGame when pressed. The ladder should show each series opponent's name, the played scores, hidden scores for unplayed rungs, "Round 1" on the playoff rung Series29, and Current and Beaten modes on the right rungs. The locker room should have a bar for each skill and an editable number field on its scrolling page.